Drawing on the easel sounds quieter than it should whenever the sound volume setting is below 1, because the setting seems to be applied repeatedly rather than once. Drawn line segments are also rotated very slightly off their true direction. The drawing scratch sound should follow pointer speed scaled by the volume setting exactly once, and segments should line up precisely with the stroke.

Each frame the easel eases _soundVolume halfway toward the pointer speed divided by 10, capped at 1. It then multiplies the result by SoundVolume and stores that product back into _soundVolume. Because the stored value feeds the next frame's easing, the volume factor compounds. With SoundVolume at 0.5, the steady state settles at a third of the target instead of half. Values above 1 would push it the other way. The fix is to keep _soundVolume as the unscaled smoothed speed and apply SoundVolume only when setting audioS.volume. This keeps the existing "speed of 5 from 0 gives 0.25" behaviour when SoundVolume is 1. The cap at 1 still holds for the unscaled value, and the halfway easing is unchanged.

The segment rotation converts Atan2 radians to degrees by dividing by 3.14. That makes every angle about 0.05% too large, a drift the existing comment already notes. Using Mathf.PI gives the exact conversion, and the now-obsolete comment should go. The scale and position code stays as it is. A test should hold the pointer at a constant speed with SoundVolume below 1 and check that audioS.volume converges to speed/10 times SoundVolume. It should also check that a diagonal segment's z rotation matches the true angle, for example 45 degrees.